The constant used to turn the pixel format's bit size into bytes per pixel in the desktop capture code is named `ByteValue`, which does not say what it holds. Give it a name that states it is the number of bits in a byte, so the division reads clearly.

The capture call passes `Image.GetPixelFormatSize(bitmap.PixelFormat) / ByteValue` as the bytes-per-pixel argument. `ByteValue` is a private const int equal to 8. The name suggests a value of a byte rather than the count of bits in one, so a reader has to stop and check the definition to see that the expression converts bits per pixel into bytes per pixel. I am renaming it to `BitsPerByte`, which makes the division read as bits ÷ bits-per-byte. The value stays 8 and the behaviour does not change.

I am keeping a named constant and not writing a literal 8. The bitmap-info helper already uses a bare 8 in its SizeImage calculation, but a name documents intent at the call site. The constant is private, so only its definition and the one use here need to change. Nothing outside the class should reference it, although a quick search would confirm that. No new test is needed because behaviour is identical. The existing capture tests, if there are any, should still report the same bytes-per-pixel for 16bpp and 32bpp formats.